The multiplayer menu now has a basketball map item, so "Join a Game" and "Campaign" sit one place lower than before. The existing multiplayer tests press a fixed number of down arrows and would now land on the wrong item. Nothing tests a real networked match from start to finish. I want those tests to reach the lobby and the campaign again, and I want a two-peer match test. A host and a guest play, and a kill by pulling someone into the pit ends the match on both sides. Both end menus and the stats must be right, the results must reach the server, and a guest who leaves must drop off the host's list.

The multiplayer menu lists PointsMap, KillsMap, DeathsMap, DynamicPointsMap, RaceMap and now BasketballMap, then the lobby item and then the campaign. So the lobby is six down arrows from the top and the campaign seven. The tests spell these presses out by hand. CampaignPickOpensRaceOptionsAndBackDoesNotHost sends six, PickAfter sends five, and the lobby-listing test types five with the full name-entry preamble in front of them. Each of these now stops one item short. This is a fix to the test scripts, not to the game.

I could just add one more hand-written DownArrow with a timestamp to each string, but that leaves the same trap for the next menu item. Instead I write a small Downs(from, n) helper that emits n DownArrow presses a twentieth of a second apart. It formats the times with "0.00" and the invariant culture, so the script parser never sees a comma decimal or a float tail like 2.6499999. I then fix the Return times around it. With seven presses from 2.5 the last one is at 2.80, so Return moves to 2.9. With six presses the last is at 2.75, so the 2.8 Return still follows it. The guest's route from the splash through typing a name to the lobby is repeated text. I lift it into NamedGuestToLobby so the old lobby test and the new match test share it.

The new test goes in its own MatchTests class marked with the "Network" collection. The intent is that it never runs alongside other tests that start a game server, though I still need to check that the other server-backed tests share that collection. The host script picks DynamicPointsMap with three downs, which now loads the pit map "Cross" with no goal. It then takes the options as they are, four downs and Return to start. The other two map items that moved to Cross also work, but DynamicPoints with the default goal is enough for one kill to end it. The guest joins from the lobby with the first game in the list, and the host starts with Y at 10.

The kill itself is a timed pad script. From Go, pad 1 hooks the far wall a little high, drops, anchors to the floor, fires the other hook along the floor at the guest on the right ledge, and lets go over the pit. I write it as offsets from a start time g. That keeps it readable and lets me retune the whole move by changing one number. Each offset is parsed and re-emitted with the invariant culture for the same reason as above. This part is fragile, since physics timing decides whether the guest actually falls. I would rather see a clear failure on the "Kills: 1" check than have the test pass on some other outcome.

The assertions should cover the whole chain. The host's show at 12 has the "Game Starting" title, and the guest log has "game start", so both countdowns ran. A stats show at 21.6 has the "YEAH!" above-head text, the K / D / A label and Kills: 1. The host's end menu at 23 says "You Win!", shows the 10 and -5 score texts, and has a stats row for each of J. Doe and Guest with the right kills and deaths. The guest's end menu says "You Lose!" with its own Guest row. "End of game data sent" shows the results were posted. Two rows come back from getRecentMatches for Cross, probably one per player.

Last, the guest quits at 24.5 from the end menu. At 27 the host still lists its own player but not "Player Guest", which pins that a departing guest is removed at the host.